The WebSocket client tests still stand up a plain, unencrypted broker on the loopback port and point the client at a ws:// address. The client now connects only over wss and accepts only a server certificate that validates, so these tests no longer exercise it; the connection setup in the fixture probably never completes. The tests need a TLS broker whose certificate the client really accepts on the test machine. Trust should not outlive the test run, so the test suite keeps covering the client's real connection path without weakening its certificate checks.

The fixture currently picks a free port by opening and closing a TcpListener, then starts a websocket-sharp WebSocketServer with the secure flag set to false. It registers BrokerBehavior on "/proxy" and builds a JALVERAWebSocketClient for "ws://127.0.0.1:" plus the port. It then waits up to 5000 ms for BrokerBehavior.Current to appear. Now that the client talks only over wss and demands a certificate that validates, that plain endpoint is the wrong target. Every test that relies on the broker session is probably failing at setup.

I will not loosen the client with a validation callback that accepts anything, because that would stop the tests from covering the path the client really uses. Instead the broker presents a real loopback certificate whose CN is 127.0.0.1 and whose SAN is localhost. It comes from a pfx embedded in the test assembly and is loaded with its password into an X509Certificate2 that I assign to server.SslConfiguration.ServerCertificate, with the server now created as secure. The client URL changes to wss://localhost so the host name matches the SAN. For the chain to validate, the certificate has to be trusted. Mono's TLS reads the user's trusted roots from a folder of PEM files named by the OpenSSL subject hash under the application data .mono folder. So the fixture writes the certificate there as PEM before starting the server and deletes that file in Dispose.

There are edge cases. xUnit builds a fixture per test, so the trust file is written and removed around every test. File.Delete does not complain if the file is already gone. Directory.CreateDirectory covers a machine where that folder does not exist yet. If another test class also used this file in parallel, one Dispose could remove trust another test still needs; that still needs a look if other classes start using a TLS broker. The hash in the file name is fixed to this certificate, so replacing the certificate means renaming the file too.

Alongside this, websocket-sharp's Send throws InvalidOperationException when the socket is not open. The client's Sent helper should treat that as a send that failed and return false, not let it escape. The tests should pin down that the client reaches the broker over wss (BrokerBehavior.Current gets set), and that sending after the broker closes the session reports failure instead of throwing.